When the game's canvas scaler scales the HUD, including Jotunn's front GUI canvas, any popup moved onto the front canvas ends up the wrong size. A pane that is 1.5× on screen before the move comes out larger afterwards. Popups moved to the front canvas should keep exactly the on-screen size they had where they were, at any UI scale.

Both reparenting overloads work out a screen point and map it into the front canvas. They set center anchors and a top-left pivot, then set localScale to the popup's (or anchor's) absolute lossyScale.x. That value is the popup's scale in world terms. Once the popup is a child of frontRect, its localScale gets multiplied by the front canvas's own scale. So when a canvas scaler scales the front canvas, the final size is that scale applied twice, for example 1.5 × 1.5 instead of 1.5. The fix is to divide the on-screen scale by Mathf.Abs(frontRect.lossyScale.x) before assigning it. In the first overload that happens where the scale is computed. In the second it happens just before localScale is set. I'm keeping SetParent with worldPositionStays false and setting scale explicitly, rather than letting Unity keep world values. That way anchoredPosition stays the single source of placement. The header comment needs updating to match.

A test should scale both the game's GUI and the front canvas to 1.5 and open the screen. It should then check that the last child of the front canvas, and the advanced pane after its button is clicked, both end with a lossyScale.x of 1.5.